When the game goes to the background and the system then kills it, the player loses progress such as energy and the high score. Saved state should survive being backgrounded and then closed, so that the next launch restores the same values.

Today `MainProgram` reads Highest, Manual, One_0, One_1, HortationTime and Time from `persistentDataPath` at startup and deletes each file right after reading it. The only copy then lives in memory until a later save, probably on quit. A kill while backgrounded therefore loses everything. My fix is to stop deleting on load and to write all six files in `OnApplicationPause(true)`.

Once files persist between runs, `DataStore` must not keep `AppendText` on an existing file. Lines would pile up and the loaders would probably read stale values, so it switches to `CreateText` to overwrite. The test harness needs a "pause" step that sends `OnApplicationPause`. The tests should pin down two things: files now remain after a launch, so the existing count check changes, and launch, tap, pause, relaunch shows energy 30 rather than the untouched 40.